Every screen that reads data from a business object has to cast its `DataSet` property to the matching typed dataset before it can reach a table. Examples are `(DAL.FamiliesArticles.DSArticlesComplex)gestorArticlesComplex.DataSet` and `(DSSeries)gestorSeries.DataSet`. The casts are noisy and repeated on almost every access in the article, colour and editor listings. A wrong cast only fails at runtime. I want each business object to expose its own typed dataset directly, so call sites read the tables without casting and a mismatch is caught by the compiler. Behaviour must not change: the same data, the same deleted-row filtering and the same bindings.

Right now this listing reaches its data through a cast every time. The LINQ queries that rebuild the grid after a refresh, a create or an edit cast `gestorArticlesComplex.DataSet` to `DSArticlesComplex` and then read `ArticlesComplex`. So do both queries in `Search` and the empty-table check. `NewArticleComplex` and the edit path cast it again before storing it in `_dsArticlesComplex`. The column setup casts `gestor.DataSet` to `DSEntitats` for `ProveidorsVista` and `gestorSeries.DataSet` to `DSSeries` for `Series`. The same pattern is spread across other screens.

The cause is that the `DataSet` property on these business objects is declared with a general type. Probably it is plain `System.Data.DataSet` on a shared base, so the compiler has no idea which typed dataset sits behind it. The casts always succeed today, because each object fills its own typed dataset. They carry no logic; they only restate a fact the declaration should already express.

I am fixing this at the source: the business objects will expose their concrete typed dataset through `DataSet` itself. The alternative is a private typed helper property in each listing, or a typed local cached at the top of each method. That would leave the cast in place and multiply it across every screen, and each copy could still name the wrong type. Typing the property once per business object gives one declaration and compiler checking everywhere. Since the typed datasets derive from `DataSet`, code that only needs the base type should keep working. I still need to check every consumer of those objects for anything that depends on the old declared type, such as overrides or code that swaps in a different instance.

Edge cases I care about are few but real. `_dsArticlesComplex` is passed by `ref` into `Assistent`, so the value assigned to it must have exactly the field's type. With the property typed, the plain assignment compiles and the same instance is shared as before. The `RowState != DataRowState.Deleted` filters must remain in every query, because reading fields of a deleted row throws. I am leaving them, and the `Cast<...Row>()` calls, untouched. The double query in `Search` also stays as it is; this work is about typing, not restructuring. The `ItemsSource` bindings must still point at the same table objects, so the grid's combo columns resolve `Id_Proveidor` and `Id_Serie` as today.

Beyond this listing, each affected business object needs its property retyped: the complex-article, provider, series, tariff, colour-group and family-article ones at least. Every cast site then collapses to direct access, in the article editor, the series join code and the colour listing. Some of those files also get small tidy-ups while I am in them, such as dropping the `(Action)` wrapper around `Dispatcher.BeginInvoke` lambdas. Those need to be checked to compile against whatever overload is available.

The main guarantee is compilation: no remaining cast should be needed, and a wrong table name would now fail to build. A test should pin down that `DataSet` on each business object returns the same instance the object fills, so bindings and the `ref` hand-off see edits. It should also check that the listing still omits rows marked Deleted. Finally, `Search` should produce the same filtered set, or clear the grid, as before.